Calling the receive-card synchronization-back or forward methods with a null routes argument currently crashes with a null reference instead of behaving like an empty route list. Null routes should mean "no specific routes", the same as an empty array, so callers don't have to allocate empty arrays.

Both synchronization methods first validate the object with CheckCustomObjectVaild. They then look up a CustomObjectComponent for the object's runtime type in ChipDomainCustomObjectStorage. After that they pass either null or the routes array on to RecvcardSynchronizationBack or SynchronizationForward. The decision reads routes.Length directly. An empty array already turns into null for the component, but a null array throws before the component is ever reached. That is inconsistent, because null is exactly what the component gets for "no routes" anyway.

The smallest fix is to fold a null check into the same conditional in both methods, so that null and empty both forward null. Other options would be to throw ArgumentNullException or to replace null with an empty array. Throwing would just move the crash, and an empty array gets turned back into null right away. The behaviour for a non-empty routes array stays as it is. Other callers of these components are worth a look for the same pattern. Tests should cover null, empty and non-empty routes for both methods, and confirm that null reaches the component without throwing.